When control leaves the thumbstick and the camera becomes fixed, the camera keeps drifting in the direction of the last stick pan. A fixed camera should stay exactly where it is. The drift makes captured views hard to frame and looks broken.

In the camera update, currentTranslation is set from the left thumbstick of Settings.CaptureCameraPlayerIndex only inside the branch where the stick controls the camera. After that branch, the value is added to Translation every frame, rotated about Vector3.Up by Rotation. currentTranslation is stored state and nothing clears it when that branch is skipped. So the last stick offset keeps being applied each frame, and the camera slides on indefinitely while it is meant to be fixed.

The simplest fix is to set currentTranslation to Vector3.Zero when the stick branch is not taken, with an else on that condition. Skipping the Translation update in the fixed case would also stop the drift. Clearing the value is better, though, because currentTranslation would no longer hold a stale pan if other code reads it later. I still need to check whether anything else does.

A test should pan with the stick, switch to the fixed camera, and then confirm Translation stays constant across later updates.